The visual-tree helpers in FlowChart.Source can only be called as static helper calls with the object passed in. The new chart controls want to call them directly on an element, such as a node finding its connectors after InitializeComponent, so lookup code reads naturally at each call site.

Today FindParent takes a plain object and walks up the visual tree, returning the object itself if it is already a T, or null when it is not a DependencyObject or has no T ancestor. FindVisualChildren walks depth-first from a DependencyObject and yields matches before their own descendants, in child order, which the controls rely on to index their connectors. The new Connector and FlowChartCtrl code needs these lookups often, and a node is meant to find its Connectors with FindVisualChildren right after InitializeComponent. Repeating the static class name at every such call is noisy.

The plan is to turn both methods into extension methods by marking the first parameter with this. I am not adding new wrappers. Behaviour stays the same, and existing static-style calls still compile. This probably only works if the containing class is static and not nested, so I need to check that. FindParent extends object, so it will show up on every type; that is acceptable here because it already accepted any object. A test should check that a null root yields nothing, that the depth-first order is kept, and that FindParent returns the object itself when it is already a T.